The text-mode title menu shows no keyboard shortcut labels. Mistyping "Start" (for example typing "strat") gets the reprimand but no list of choices. Like the load and pause views, the main menu should show "[C] - Continue", "[L] - Load", "[N] - New Game", "[O] - Options", "[E] - Extras" and "[Q] - Quit". The test should prove it.

The title test only checks that entering "strat" returns the "That's not how you spell 'Start'!" message, then quits. The GamePrefabs label switch handles the load, pause, game-over and ending views but has no case for MainView, so the main menu buttons never get bracketed shortcut text. I'm adding a MainView case to that switch that labels continueButton, loadButton, newGameButton, optionsButton, extrasButton and quitButton the same way LoadGameView labels its back button. This fits the existing pattern better than hard-coding the text in the view. I'm also fixing the summary comment so it mentions the main menu.

In the test I'll keep the output of "strat" in a local so I can assert the reprimand and each of the six labels appear in the same output. I'll also assert that the Load button's TextMeshProUGUI colour is Color.grey. That probably means Load is greyed out when there is no save to load, and the test should pin that state down.